In the enemy's erratic path generation, the normalized vector from the enemy to its waypoint is held in a local named after the operation, not what it represents. The name should say it is a direction, so the path-building loop reads clearly. Behaviour must not change.

The path code in Enemy takes the waypoint's randomized position and works out the unit vector from cachedTransform.position toward it. It stores that vector in a local called "normalized", then uses it twice. It places the evenly spaced intermediate points, and it serves as the axis of the random Quaternion.AngleAxis rotation that pushes each point sideways by the spread. "Normalized" only tells you the vector has unit length. It doesn't say which way it points, so a reader has to scroll back to see what it is the direction of. Renaming it to "direction" fixes that.

This is purely a rename inside one method. The distance calculation, the loop bounds, the cross-product offset and pathPoints.Add all stay exactly as they are. No test should see any difference in the generated points. I'm doing similar local renames elsewhere in the same pass, such as targetObject and subItemIndex.